The test helper that reads settings from the updater's config.xml fails at random, because the installer sometimes rewrites that file while a test is reading it. Reading a config value should survive a concurrent rewrite, so that tests stop failing for reasons unrelated to what they check.

Right now `Config` builds an `XmlDocument`, loads `UpDate + "config.xml"` once and returns the `InnerText` of `/config/<node>`. If the installer is mid-write, the load can fail because the file is truncated, locked or half written. It can also load a document that lacks the node, and then `SelectSingleNode` returns null and the `InnerText` access throws. Either way one unlucky read fails the test.

I'm wrapping the whole load-and-select in a retry loop that sleeps 100 ms between attempts. I'm not trying to synchronise with the installer, because the helper has no handle on it. The exception filter `when (i < 50)` lets the failure on the final attempt propagate, so a config that is truly broken or a node that is truly missing still surfaces as a real error. That takes about five seconds of waiting, not a hang. Catching every `Exception` is broad, but it covers IO, XML and null failures without listing them. `Thread` needs `System.Threading` in scope, which still needs a check. A test should pin down that a missing node still throws after the retries.